When the store's cash list has a free entry ahead of the paid ones, the cash tab in the price/buy popup shows the wrong goods. The first row's card, description and price come from the free entry, while its buy button buys the next, paid item. A player can see one price and be charged for another. Each row on the cash tab should show exactly the goods its buy button buys. A test should reproduce the free-entry-first case.

In `PriceBuyPopup`, the cash (ball) tab draws each row with `DrawShopCard(5, index, ...)`. It also reads `m_stCashPurchaseList[index]` for the bonus/event description, the `BUY_MAGUBALL_TEXT1` line and `m_Price`. Here `index` is the row's position on the tab, not a position in `m_stCashPurchaseList`. The tab also has `m_nMagu`, which probably maps rows to list entries and leaves out the free one. The buy path probably already goes through that mapping. So when entry 0 is free, the display is one entry off from what the button buys.

The fix is to read through `m_nMagu[index]` everywhere the display touches `m_stCashPurchaseList` or draws the card. The selection state still uses `index`: `m_nMaguSelect` and the `MaguDesc(index)` call stay row-based. Only the lookups into the list and the card draws change. The other option is to make the buy side use the raw row index. That would go back to offering the free entry as a paid row, which the mapping seems meant to avoid. Both selected and unselected cards need the mapped index, and so do both event branches of the description. `m_nMagu` has to be filled before these draws run, which still needs a check.

The test feeds `ITEM_GOODSPURCHASELIST` a cash list of `[1,0,0,0,"free",0]` followed by `[2,500,50,5500,"cash_500",0]`. It opens the popup from `btnCashBuy` and asserts that `m_Price` reads "5,500". It then clears `m_strExchangeKey`, presses `BuyBtn` and confirms the notice. Finally it asserts the key is "cash_500", so the shown price and the bought item are the same entry. It closes the popup and unlocks the buttons afterwards.